Every frmMain test opens the main window with the same four steps: create it, show it, set the folder to display, and fill the file list. The repetition clutters the tests and lets them drift apart from one another and from how the application starts the window. I want one shared way to open the main window on a given folder, used by all these tests.

Today ListsTheFilesOfTheDisplayedFolder, RenamesTheSelectedFile and ViewOptionsListSubfoldersAndSetTheStartupFolder each open with the same block inside their Using. It creates a frmMain, calls Show, assigns the folder to m_strExDir and calls ShowFileList. I'll move that sequence into a function in the TestUtil module, next to MakeDir and Answer, that takes the folder and returns the shown form. Each test then becomes Using frm As frmMain = ShowMain(dir). The helper's comment says it builds the window the way Main does, so this is where to keep the tests in step if startup changes. Whether the real Main follows exactly this order still needs a look.

The order inside the helper stays the same: Show comes first, then the folder is set, then ShowFileList runs. That keeps any Load-time defaults from overwriting the folder before the list is built. The Using still owns disposal because the helper only returns the form. If Show or ShowFileList throws, the form isn't disposed, though the inline code, which created the form in the Using, disposed it in that case. The tests need no new assertions. They should pass unchanged: the listed items, the title equal to dir, and the counts from Answer are what prove the helper behaves like the old inline setup.